The rope character code has a misspelled field, `_flopVeocityLerp`, which should read "velocity". Nearby code in the project also uses vague local names such as `state1` and `filter`. These names make the swing and flop logic harder to read and search. The misspelling should be fixed and the names made descriptive, with gameplay behaving exactly as before.

The private float `_flopVeocityLerp` starts at 0.75. While swinging it climbs by 0.5 × `Time.smoothDeltaTime` each update and is clamped between 0 and 0.75. In the other branch it is reset to 0 next to `_flopForceMultiplier`. The misspelling is only cosmetic, but anyone searching for "velocity" misses it. I'm renaming it to `_flopVelocityLerp` at its declaration, its swing update and its reset. The initial value, the clamp bounds and the growth rate stay as they are. Because the field is private, other classes shouldn't reference it. I'll still search the project for the old spelling before finishing, including any serialized data or reflection lookups.

In the state-snapshot code I'm applying the same kind of cleanup. `state1` becomes `cameraState`, since it holds the camera container's `ObjectState`. The loop variable `filter` becomes `state`, since it is the `ObjectState` that gets `restore()` called on it. This is a pure rename with no behavior change. A compile and a quick swing-and-release play check are enough; there is no new logic to test.